On the game map, the Previous button breaks once a locked block sits below the current one in the wrap-around order. From the first block, pressing Previous wraps to the last block. If that block has never been visited, the view jumps forward again instead of moving back to the nearest unlocked block. The player can't step backwards past a locked block. Previous should land on the closest earlier unlocked block, the mirror of what Next does.

In MapGui, the PreviousButton handler steps `block` down by one and wraps to `AllBlocks.Length - 1` when it goes below zero. It then assigns `CurrentBlock = block`. From the note I'm adding, the `CurrentBlock` setter skips locked blocks upward only. That suits Next, but it defeats Prev. Landing on a locked block makes the setter scan forward, so Prev can end up on the block it started from or somewhere further ahead. I'll keep the setter as it is, since Next and other callers probably rely on it. Before assigning, the Prev handler will walk downward itself, modulo the block count, while the candidate is locked according to `IsBlockUnlocked`. Stopping when the candidate equals `CurrentBlock` ends the loop when every other block is locked, so Prev then simply stays put.

The existing test map has only two blocks, both reachable, so it can't show the bug. I'll add a third block, Block2 holding Roof, that the test never visits. The test already presses Next from Block1 and expects Block0. Pressing Prev from Block0 then wraps to Block2, which is locked. It should fall through to Block1 and show HallPin, with neither Block0 nor Block2 shown. After that, pressing Next returns to Office so the rest of the test carries on unchanged.